When a scene that holds an IronSource handler is unloaded, that handler still hears later ad events from the SDK. A rewarded video then gets delivered to a destroyed object, which can double its handling or make Unity fail to start a coroutine. A handler that is gone should stop reacting to ads.

The handler subscribes its callbacks to IronSourceEvents during setup. The setup continues through HandleBannerCallbacks. Nothing ever unsubscribes them. The SDK's events are static, so the delegate list outlives the MonoBehaviour. When a scene such as a test harness places its own handler and is then unloaded, that destroyed handler still receives onRewardedVideoAdRewardedEvent and the other events. Its callbacks probably try to start coroutines on a dead object, which produces Unity's "Coroutine couldn't be started" error. Its work also runs alongside the live handler's.

I'll add OnDestroy and remove every handler this class adds. That covers the rewarded video closed, ended, rewarded and availability events, the interstitial closed and ready events, and the banner loaded event. The list must match the subscriptions exactly, so I'll check it against the setup code. Guarding each callback with a null check would hide the problem and still leak delegates. A test should load a harness scene and then the ads scene, play a video, and assert one rewarded log entry, no coroutine errors and no engine exceptions.